In the property grid, the debug-file and folder pickers have two problems. Cancelling either dialog wipes the setting that was there before. Picking a path that has spaces or other special characters saves it percent-encoded, for example "%20" in place of a space. Cancelling should keep the current value, and saved relative paths should be readable and match the real file names.

Both editors build a Uri from Application.StartupPath with a trailing backslash. They call MakeRelative against the chosen file or folder and then swap forward slashes for backslashes. MakeRelative returns an escaped relative URI, so a folder like "my logs" comes back as "my%20logs". That encoded string is what gets stored, and the path probably fails to resolve later as a file name. I will wrap the result in Uri.UnescapeDataString before the slash swap so the stored text is a real Windows path. I keep the existing MakeRelative approach and do not write a hand-rolled relative-path routine. The cancel branch returns null, which clears the property. The editor already receives the current value, so returning value leaves the setting unchanged.

Edge cases to check: characters like '#' and '%' in names should survive the unescape step. Paths on another drive, where MakeRelative yields an absolute file URI, need a look. The folder editor still appends a trailing backslash. Tests should cover a spaced path coming back unescaped, and cancel returning the previous value in both editors.